The promotion test builds its sample image by encoding a Unity Texture2D to PNG. That ties the test to the engine's texture and encoding code. The test should write a small valid-looking 4 by 2 PNG file on its own, so it runs wherever the other tests run.

Right now the test creates a PromotionImage folder under game.dataFolder. It writes racing.png from new Texture2D(4, 2, TextureFormat.ARGB4444, false).EncodeToPNG(). Then it sets the PromotionData pref, restarts, and expects a PromotionItem(Clone) with [PromotionItemView] on screen. The only thing the test really needs from that file is that it exists and looks like a 4 by 2 PNG. Going through Texture2D and EncodeToPNG just to get those bytes probably fails, or does nothing useful, when the tests run outside the engine.

I'll write the bytes by hand. That means the eight-byte PNG signature, then the IHDR chunk's length of 13 and its "IHDR" type, then a width of 4 and a height of 2 as big-endian 32-bit values. I'll add a comment saying so. The file stops there, with no rest of the header, no CRC and no image data. So whatever reads the promotion image on the production side, probably among the other changed files, must only need the signature and the dimensions, not a full decode. I still need to check that reader. The assertion stays the same: the item view appears after restart.